Several places pass the Windows constants VK_SPACE and CSIDL_COMMON_DOCUMENTS as ordinary numbers: a message id, control parameter ids, an entity type and a layout offset. The names suggest a space key or a Documents folder, which misleads readers. A later edit to either constant would also quietly change unrelated behaviour. Each call should state its real value.

In this file, the PDF branch raises its message with MsgFromIni2(VK_SPACE). The size lookup calls KoGetParam(CSIDL_COMMON_DOCUMENTS, lpRect) so the control fills a CRect. Neither has anything to do with the space key or the common Documents folder. They only reuse the numbers 32 and 46. The same misuse appears in the other camera size query, the KoSetEntityType and KoSetParam stamp calls, a radio-button Y offset and a saturation check. I could add new named constants for each meaning. But these ids sit next to bare literals such as KoSetParam(21, ...) and KoSetStringParam(33, ...), so writing 32 and 46 matches the existing style.

The values must not change. VK_SPACE is 32 and CSIDL_COMMON_DOCUMENTS is 46, so behaviour stays the same. The one real folder lookup, SHGetSpecialFolderPath with 46, should switch to CSIDL_COMMON_DOCUMENTS, and its comment needs updating. Comments that explain VK_SPACE as a parameter should go or name 32. A check should confirm that PDFs still raise message 32 and that the control rect still fills through id 46.